The player script's bullet-firing, gun-bobbing and look code is hard to read because its names mislead or say nothing. The pooled bullet's collider reference is called a box collider even though it holds a capsule collider. Locals such as `x1`, `xxx` and `temp2` give no hint of what they hold. Anyone reading or changing the firing or aiming code has to work out each value from scratch, and the collider name invites mistakes. I want names that say what each value is, applied consistently across the scripts that touch the bullet pool. Gameplay behaviour must stay exactly the same.

When the player fires, the script takes a pooled bullet and marks it in use. It resets `bullet.boxCollider.height` to 1, sets the damage and lifetime, turns on the trail, enables `bullet.boxCollider` and makes the rigidbody non-kinematic. The pool entry's field is declared as a `CapsuleCollider` in the GameManager, and it is filled with `GetComponent<CapsuleCollider>()`. So the name is simply wrong about the type. Someone reading the player code would reasonably expect `height` not to exist on a box collider. Someone adding code could easily go looking for a `BoxCollider` on the prefab.

I'll rename the field to `capsuleCollider`. Changing the component to match the old name isn't an option, because the capsule's `height` is exactly what the reset depends on. This is a field on a shared pool type, so the rename has to reach every reference in the same change, or the project stops compiling. That covers the GameManager declaration, its setup loop with `Physics.IgnoreCollision`, `resetBullet` and the two per-frame parking branches, plus the enemy script's firing code that enables the collider. The entries are filled by `GetComponent` at startup. So renaming probably loses no inspector data, but I still want a quick look to confirm nothing serialized depends on the old name.

The other names in this file are local. `x1` holds the index from `GetAvailableParticleSystem()` and is checked against -1 and against `inUse` before the muzzle smoke is positioned and played. I'll call it `particleIndex`. `xxx` is the movement magnitude, clamped to the range 0 to 1 and used to scale `absWave` for the gun bob. `movementMagnitude` says exactly that. `temp2` is the per-frame look input. It comes either from touch, as the finger's delta divided by the screen size times 75 and the sensitivity, or from the mouse axes times the sensitivity. It feeds `normalRotationX`, `rotationY` and the sway amounts. I'll call it `lookDelta`, which matches how it is used in all three places.

While I'm going through the shared bullet code, I'm also clearing up nearby names that say the opposite of what they do. In the bullet collision handler, `typeOfObjectToHurt` and `otherObjectTypeIgnore` are assigned the reverse of their meaning. The comparisons are written to match that reversal, so behaviour is currently correct. If I swap the assignments, I have to swap every comparison and comment with them, so that a player bullet still ignores "Player", still damages "Enemy", and the reverse holds for enemy bullets. In the enemy script, a variable called `dir` is really a position, and `dirToPlayer` in the aiming block actually points from the player to the gun. I'll rename those to `pos` and `dirFromPlayer`. The billboard's plane is built from the camera's forward vector, not the ground, so `cameraPlane` fits better there.

There is a risk that a rename quietly changes a value. In the look code, `lookDelta` has to be assigned in both the touch and mouse branches and then read in the rotation and sway lines. If I miss one occurrence, that spot would either fail to compile or pick up the wrong variable. I also have to make sure the mouse-X-only and other axis branches still behave as before, since I'm not touching them. The bullet-tag swap is the one place where the logic is rewritten rather than just renamed, so it needs the most care.

For checking, the project has to compile with no remaining references to the old field name. Then in play: fired bullets should have their collider enabled with height 1 and should still pass through the player. Muzzle smoke should appear only when a pooled system is free. Gun bob should scale with movement and top out at full speed. Touch and mouse look and sway should feel the same. Player bullets should damage enemies and never the player, enemy bullets the opposite, and neither should be stopped by other bullets.